Several methods in this class set up the one-element "out-parameter" arrays passed to getDataPackArray with a clumsy three-step pattern. Each creates a temporary array, assigns slot 0, then aliases it under a second name, and this happens twice per method. The boilerplate repeats in at least five places, hides the simple intent behind throwaway temp_cast and temp_cast2 names, and makes the methods harder to read and review. I want each setup expressed as a direct single-line initialization, with exactly the same values passed and the same results read back.

In each of these methods the code declares dpack_array as null and dpack_num as 0. It then builds an OhArrayList[] and an int[] of length one, copies those locals into slot 0, and binds the arrays to aDataPackArray and aDpackNum through intermediate temp_cast variables. After that it calls getDataPackArray(aDataPackArray, aDpackNum), and the comment says the list and count are read back from slot 0. The temporaries are never used again after the aliasing, so they add nothing except noise and two extra names per method. The same six-line block is duplicated in every method I'm touching.

The simplest faithful replacement is a C# array initializer, { dpack_array } and { dpack_num }. It produces a length-one array of the declared type whose slot 0 holds the same value, so the argument getDataPackArray receives is identical. I considered going further: switching getDataPackArray to out parameters, or pulling the setup into a shared helper. Changing the signature would ripple into getDataPackArray itself and every caller, and it would change how results are read back, which is a behavioral refactor rather than a cleanup. I'm keeping this to a mechanical simplification and leaving the existing comment as accurate documentation of the out-parameter convention.

I should check that nothing later in these methods refers to temp_cast or temp_cast2 by name. If something did, the build would fail. The code I'm keeping reads aDataPackArray and aDpackNum, which still exist. The dpack_array and dpack_num locals remain declared. Whether they are read after the call or only serve as initial values still needs a look, but their treatment doesn't change either way. Other methods in the file, or other files with the same pattern, probably deserve the same treatment for consistency, so I'll scan for remaining temp_cast occurrences.

Because the transformation is semantically equivalent, no new behavior needs testing. Existing tests that exercise these methods should pass unchanged. What a test should pin down is that getDataPackArray still receives length-one arrays starting with null and 0, and that the caller correctly observes the list and count written into slot 0 afterward. A test over each affected method's output, particularly the paths that compute half from the pack count, would catch any accidental break in that handoff.